In the Daldalio.Adaxes.Web.UI.Common code that validates control properties and checks for ClientScriptComponentTypeAttribute, the error-message lookups through Resources.Strings can bind to the wrong symbol or fail to compile. They should always reach the top-level resource strings, so these exceptions keep their proper localized messages.

Two places in this file build an InvalidOperationException message with ExceptionHelper.FormatMessage. One fires when a required property is empty, using ErrorRequiredPropertyEmptyTemplate with the property name and control type. The other fires when ClientScriptComponentTypeAttribute is missing, using ErrorAttributeMustAppliedTemplate. Both write the short name Resources.Strings. Inside namespace Daldalio.Adaxes.Web.UI.Common, C# resolves that name by searching outward through the enclosing namespaces before it reaches the global one. So if any Daldalio.Adaxes.Web.UI… namespace or type named Resources exists, or is added (the UI side is gaining versioned script and style URLs), the lookup probably stops there and fails.

I'll write global::Resources.Strings at both sites. This pins the lookup to the root namespace, so a later arrival of a nearby Resources cannot change what it binds to. I'll keep the FormatMessage arguments as they are. I should search the project for other bare Resources.Strings uses in nested namespaces. A test should trigger each exception and check the formatted message text.